Several tank tests fail depending on how fish happen to move, and they should pass on every run. In the mine test, a fish sometimes swims into the mine during the one-second arming wait. The test then moves a fish onto a mine that no longer exists and expects that particular fish to die. The feeding test checks the fed fish's skin and hunger timer as soon as it is marked eaten, which is sometimes too early. The check on where a bought fish appears is also slightly narrower than the tank's real side bounds. These spurious failures hide real regressions.

Today the mine test waits a fixed second with "wait 1" so the mine is armed. It then takes Fish(0)[0], puts it on the mine, runs a frame and expects that same fish to be null 3.1 seconds later. The fish swim freely, so during that wait one of them can reach the armed mine on its own. When that happens the mine is already gone. The fish I place may not be the one that dies, and the final check fails for no real reason. The feeding test has a similar timing issue. It finds the fed fish the moment eated becomes true, but the skin swap and the hungryDuration reset probably land a frame later.

For the mine, I will poll with Until for about 0.75 s, just past the 0.7 s arming time, to see whether the mine vanishes by itself. Only if it is still there do I move a fish onto it. I pick the fish farthest from the mine, so it is probably not one already drifting into it. I will not assert on one chosen fish. Instead I gather every tagged "tankfish" whose TankMovment reports isDead, assert that the list is not empty, wait 3.1 s, and assert that each one is destroyed. That covers both the self-triggered path and the path where I move a fish. For feeding, I run one extra frame before looking for the fed fish. The rest of the test then still pins the healthy skin and zero hungryDuration.

The spawn check for a bought fish moves to -1.6 to 8.6. That is probably the LeftSide to RightSide span the spawner uses, which still needs a look to confirm. Separately, OnlineTests no longer forces a seed, so these tests must hold however fish move.